Script messages come out wrong: the speaker's name shows where the message text should be and the text shows as the name. The identifier sent with each message also seems to point at the speaker instead of the line. Each message should show the right speaker and text and carry its own line's index.

When a script calls API_MESSAGE, executeExternalFunction first pops the name's constant index, then the text's. That matches the program format, where the text is pushed before the name, so API_MESSAGE pops name, then text. Then it calls gameMainController.SetMessage with the text string first, the name string second, and the name's index last. SetMessage probably expects the name first and the text second, which would explain why the two come out swapped. The trailing index most likely identifies the message line, for example for read state or voice, so it should be the text's constant index, not the name's. I still need to check SetMessage's parameter order and what its last parameter is used for. I will keep the pop order, since that follows the bytecode convention. I will also rename the parameter to functionId so it does not read like a constant index.

A test should load the documented example, with constant 0 "Hello" and constant 1 "Alice" followed by CALL 0 and END. It should check that SetMessage receives "Alice" as the name, "Hello" as the text, and index 0 as the last argument. It should also check that execute returns 4 because of vm.irq(4).